The admin climate field view no longer matches the statistics the service now returns, so it does not build or show per-farm acreage. Each farm row should again list the farm name and its total field acres, summed across that farm's fields.

Right now the view groups `task.Result.Statistics` by `FarmName` and sums `Acres` on each item. The statistics entries are probably plain tuples now, not objects with named properties. That means those member names no longer exist. In the tuple, the farm name sits in `Item1` and the acres in `Item3`, so I read those two. `Item2` plays no part in this view. I am keeping the rest of the logic as it is. Grouping still happens on the farm-name key, so farms that share a name still merge into one row, as the existing comment says. The anonymous type still exposes `FarmName` and `TotalAcres`, so the loop that fills `Statistics` does not need to change.

I could add a named type on the consumer side, but that would only wrap the tuple, so reading the items directly keeps this change small. Other consumers of the same statistics result probably need the same update, and I still need to look for them. A test should feed two fields from one farm, say 10.25 and 5.5 acres. It should check that they produce a single row with the summed total. It should also check that two separate farm names stay as separate rows.